The phone screen projectors carry several noisy expressions that obscure intent and trip style analyzers. They include redundant numeric casts on sell price, cost and profit, a `default(...)` load state where a named state is meant, and a string literal that is trimmed at runtime just to produce a hyphen. Please tidy these so each value reads as what it means. The projected view models must stay exactly the same: same prices, same load states, and the same text substitutions for dots, ellipses and check marks.

The recipe projection casts `mix.SellPrice` to decimal. The economics projection wraps each nullable result in a `(decimal?)` cast inside its conditional. The pairing projection uses `default(PhoneUiLoadState)` when there is no trimmed code. `SafeText` replaces a bare "·" with `" - ".Trim()`. None of these changes behaviour; each just says indirectly what could be said directly. The indirection hides meaning, especially `default(...)`, which only means "idle" if the enum happens to be ordered that way.

For the casts, I can drop `(decimal)` only if `mix.SellPrice` is already decimal. If it is a double or float, removing the cast breaks the build or changes rounding, so I need to confirm its type, and possibly the related models, first. The `(decimal?)` casts can go because C# target-types a conditional whose other branch is `null` when the target parameter is `decimal?`. That holds as long as the view model constructor has a single matching signature and `sellPrice` and `profit` are plain decimals. `sellPrice - profit` then converts implicitly. For the load state, I name `PhoneUiLoadState.Idle` explicitly. I still need to check that Idle is the zero member, otherwise this quietly changes the pairing screen's state. `" - ".Trim()` is simply "-".

Ordering in `SafeText` matters: " · " is replaced with " - " before a bare "·" becomes "-". That sequence stays as it is. Tests should pin a few things. The pairing view model with no code reports the same state as before. Recipe and economics projections give identical sell price, cost and profit, with null for each when its flag is false. `SafeText` turns "a · b" into "a - b" and "a·b" into "a-b".